When a symbol is set up without a real-time provider of its own, loading bars fetches the history and then the data provider is stopped, so no real-time bars ever arrive. In that case the same data provider should carry on in real time once the history is in, stay connected, and stop only when the user presses Shut Down.

Today the handler that runs once the history is in, probably the history-loaded path, always calls ShutDownHistoricalDataProvider(false). When _current_real_time_data_provider is the same object as _current_data_provider, that shutdown also ends the real-time side. The real-time start path seems to handle only a separate provider, so the shared one is never asked for real-time bars. So I will skip that shutdown when the two references are equal. In the branch where no separate provider has to be started, I will call RequestRealTimeBarData on the real-time provider if there is one, using the current symbol's BarType, IntervalMultiplier and BarVolumeType. That is simpler than building a second provider of the same kind, which the settings dialog already does by default.

Shut Down also has to change. For a shared provider it now only removes the real-time handlers and unregisters it, skipping BeginShutdown and Dispose, which would leave a provider running that no one stops. In the shared case it should call ShutDownHistoricalDataProvider(false) instead, and the comment should say so. The dialog comment that says the main form stops the data provider after the history has to go. A test should clear RealTimeComboBox, load bars, and wait for 200 rows, real-time text starting with "ST=" and a "Connected" status. Shut Down should be enabled, and clicking it should disable it.